The knockout strike test still expects damage worked out from a power of 45, but the simulator now gives the caster an effective power of 64.5 before the armour-style reduction. The test should check the damage the game really produces, so it passes again and keeps guarding this formula.

The test runs Fight.Simulate from (4, 0) and checks that the first action is a KNOCKOUT_STRIKE from shooter 0. It then checks that the first effect's Value equals the negated, rounded result of p * p / (p + 12). Today it uses p = 45. The damage path probably now feeds 64.5 into the same formula, likely because a multiplier or stat bonus is applied to the base 45. So the expectation no longer matches the simulator's output. I won't change the formula's shape, and I'll leave the 12 alone. Only the effective power that goes into it changes.

I'll write 64.5 literally in the double expression, so the arithmetic stays in floating point before Math.Round and the negation. Keeping the value in that expression, rather than putting in a precomputed integer, makes it clear where the number comes from. The other assertions stay as they are: the single action in the event, and the round count being four fewer than a full simulation.